Setting the "Avanti" button text also toggles the error display: any non-empty button text shows the error and empty text hides it. A normal button caption should not make an error appear. The error should be visible only while an error message is actually set.

In this view model the ButtonAvantiText setter sets ErrorVisible to !String.IsNullOrEmpty(value) before raising the change. The button caption therefore decides whether the error shows. Giving the button an ordinary caption like "Avanti" lights up the error area even when there is no error, and clearing the caption hides a real error. The visibility is tied to the wrong field. The fix is to base ErrorVisible on errorMessage, so the setter refreshes visibility from the current message rather than from the new caption.

I am keeping the refresh inside this setter rather than moving the logic elsewhere, so any callers that rely on setting the text to refresh visibility still get that. The errorMessage setter probably needs a look to confirm it updates ErrorVisible too. A test should pin down that a non-empty caption with an empty errorMessage leaves ErrorVisible false, and that a set message keeps it true whatever the caption is.